The checkout store-selection list misbehaves as rows scroll and get rebound. Basket lines pick up duplicate change-of-delivery-method entries. Box IDs get listed more than once. Ticking a row's checkbox can fire its logic several times. The opening-hours block repeats its rows. A missing collection-stock list or a missing store address part crashes the screen. The basket changes sent onward must reflect each line exactly once, whatever the scrolling. The screen must also tolerate incomplete store data, because wrong quantities or a crash here block the customer from checking out.

Today the adapter keeps its "already recorded" state on the view holder. `entryMade`, `balanceQuantity` and `collectionQuantity` live on `StoreDetailsViewHolder`, and binding only ever sets them. RecyclerView reuses holders, so a holder arriving at a new position carries the old row's flag. A holder bound again to the same position relies on a flag that belongs to whichever row it last showed. Separately, in the branch where online stock is short, the delivery entry for `EcomQuantityOnHand` goes into `ListItemsCollectionChangeMethodId` with no `entryMade` guard at all, so every rebind appends another copy. `boxIds.Add` has the same problem for Delivery and Void rows.

The checkbox wiring is the other source of repetition. Each bind of a Delivery or Void row does `chkItemSelect.Click += delegate`. An anonymous delegate that is never stored can't be detached, so a recycled holder accumulates one handler per bind, and a single tap runs the add-or-remove logic several times. The opening-hours section appends views into `DayTextLinearLayout` and `DayTimeLinearLayout` without clearing them first, which produces the repeated rows. The crashes come from `collectionBoxList.Find` on a null list and from `.Trim()` on null address fields.

My plan is to move the "entries recorded" fact off the holder and key it by adapter position, using a set of positions owned by the adapter. At the start of each bind I restore `entryMade` from that set and zero the two quantities. At the end of the item branch, if the holder's flag ended up true, I add the position to the set. Every existing `!storeViewHolder.entryMade` check then means "this row", not "this holder". I also wrap the short-online-stock add in the same guard and set the flag there. Putting a flag on `BasketItem` is an alternative, but that model is probably shared beyond this adapter, so I'd rather not. Moving the click wiring into view-holder creation is cleaner in principle, but the handler closes over `position` and `storeItems`, so that is a larger restructure. For now I keep a dictionary from holder to its current handler, unsubscribe the old one and subscribe the new one on each bind. The `Checked` logic stays unchanged.

For `boxIds`, I add only when the ID is absent. That also makes unticking correct: a single `Remove` now really clears the box, where before duplicates could leave one behind. The null problems get null-conditional calls: `collectionBoxList?.Find` yields null and falls to the online branch as the existing comment describes, and `?.Trim()` makes `IsNullOrEmpty` treat a missing part as blank. The hours layouts get `RemoveAllViews()` before rows are built.

There are edge cases to keep in mind. The position set assumes positions are stable for the adapter's lifetime. If items can be inserted or removed without recreating the adapter, the set goes stale, so I need to check how the adapter is fed. The handler dictionary holds holder references, but holders belong to this adapter anyway, so that's acceptable. The comment above the address checks saying fields must be non-null no longer holds and probably wants a look.

Tests should pin down several things. Binding the same position twice leaves exactly one entry per box in each change list, including the short-online-stock path. A recycled holder bound to a fresh position starts with `entryMade` false. One checkbox tap toggles once. A Delivery row contributes its box ID once. A null `collectionBoxList` or null address part doesn't throw. Rebinding a store row shows each opening-hours row once.